The UI code looks up localized strings with bare numeric IDs, for example DataTables.GetTextDataByID(46, LanguageType) for the "level" label. The same numbers (6, 8, 41, 46, 58, 59) are copied across the shop, skill, facilities, weapon and character-select screens. Nothing says what each number means, so the code is hard to read, and a wrong ID gives the wrong label with no warning. I want the commonly reused text lookups (upgrade, level, HP, attack, back/refund, quit/yes/no) referenced by meaningful names everywhere they appear. The text shown on screen must not change.

In the shop's character level-up setup, the code fills several labels by calling DataTables.GetTextDataByID with literal integers. ID 6 is the upgrade button caption on the character panel and on the simple level-up submenu. ID 46 prefixes the character level, and ID 8 prefixes the HP text set when a character is selected. IDs 58 and 59 are joined with a newline for the bank button text. The same literals turn up in the shop's refresh logic, the skill and facilities panels, the weapon submenu and the character-select screen. Taken alone, none of them tells a reader which string it fetches.

The real problem is a magic number used many times. If one call site mistypes 46 as 47, the compiler accepts it and the player sees the wrong label. Anyone reading the code has to look each number up in the text table. Since these particular IDs recur across several partial UIShop files and UICharacterSelect, they are worth naming in one place.

I'll give them names in a TextDataEnum: UPGRADE, LEVEL, HP, ATTACK, BACK, REFUND, QUIT_MSG, YES, NO. Call sites cast to int, as in (int)TextDataEnum.LEVEL. An enum fits better than scattered const ints because it groups the text IDs under one type and reads naturally at the call site. I considered changing GetTextDataByID to take the enum directly. That would force every caller to change at once, including the many other IDs I'm not touching (7, 15, 42, 43, 47, 99, 251 and so on). Keeping the int signature and casting lets this be a pure rename that I can do one step at a time.

The main risk is getting an enum value wrong. Each member has to equal exactly the literal it replaces: UPGRADE 6, HP 8, ATTACK 41, LEVEL 46, BACK 58, REFUND 59, QUIT_MSG 286, YES 287, NO 288. For BACK and REFUND I'm inferring the names from how the bank and info texts use them, so I still need to check them against the text table. In the shop refresh code, the comparisons that decide whether to reassign a label build the string the same way as the assignment does. Both sides must use the same enum member, or the label would be rewritten every frame.

In this file that covers the character level-up panel, the simple level-up submenu's bank and upgrade texts, and the HP text on character selection. The same substitution has to go into the other UIShop partial files, covering the refresh checks, skill and facility levels, the weapon attack submenu and the equip info text. It also goes into UICharacterSelect for HP, attack and the quit dialog. The enum itself has to be defined somewhere every UI script can reach. IDs used only once can stay literal for now.

No test harness is visible, so the check is a behavioural one. Every relabelled element should show exactly the same localized string as before in each supported LanguageType. A simple guard could also assert the numeric value of each enum member, so that later renumbering can't quietly change on-screen text.